Several lookup helpers in the style-checksum class put their result into a local named result, leave a blank line, and then return that local. They do this for the equivalent-checksum lookups, the style-id-from-checksum lookups and the processor choice. The pattern adds noise and makes these small methods harder to scan. I want each of these methods to return its expression directly. Public signatures, behaviour and the explanatory comments should stay exactly as they are. This is a readability cleanup only.

Today every method in this group does the same thing at the end. GetEquivalentChecksums, in both overloads, builds a Lst of StyleChecksum. GetStyleIdFromChecksum, in both overloads, builds an Option of StyleId. The processor lookup builds a StyleEventBuilder.StyleEventProcessor. Each one assigns its value to a typed local called result and returns it after a blank line. The local carries nothing the method's return type doesn't already say. It is never inspected and never changed, so the assign-then-return shape is just ceremony. I'll return each expression directly: the call that passes BuiltInStyles along, the match.Match with the empty-list fallback, match.Map(x => x.Item1), and foundStyle.Match with ProcessV2 as the default.

I'm deliberately not touching the behaviour that the comments describe, even where it looks questionable. An unmatched checksum still yields an empty list rather than none. The BuiltInStyles property is still read on every call to the convenience overloads. Unknown styles still get ProcessV2. Caching the table or changing the empty-list semantics would be real behavioural changes that need their own discussion. The comments stay in place because they explain that behaviour.

No edge cases shift. Each expression is evaluated exactly once, as before, and its static type already matches the declared return type, so no implicit conversion appears or disappears. The callers need no changes. Existing tests should pass unchanged. If coverage is thin, tests should pin down the following: an unknown checksum gives an empty list and none for the style id, a known checksum gives its entry's full checksum list and the matching Id, and an unknown style falls back to ProcessV2.